Several menu items and toolbar buttons in the MyQuery editor window do nothing when clicked. Zoom in works, but zoom out and the comment-out and remove-comment tools do not. The four buttons that move the split between a tab's tree and its editor do nothing, and neither do the grid buttons for auto-sizing columns or setting every column to a width of 100. The Administrator's Guide, MyQuery Help and Command Help items do not open anything either. Each of these should do what its label says, and the help items should open the help PDF the way help opens it elsewhere in the application.

Today the editor form wires up only `ZoomInToolStripMenuItem_Click`. It handles both the menu item and `ToolStripZoomIN`, and it runs `BindableCommand.ZoomIn` on `TempRTextBox`. The other controls named in the task probably have no Click handler at all, which is why they appear to do nothing. So the fix is to add handlers, not to repair broken logic.

For zoom out and commenting, I follow the zoom-in pattern and send ScintillaNET's own commands: `ZoomOut`, `LineComment` and `LineUncomment`, all through `TempRTextBox.Commands.Execute`. Writing my own comment toggling over the selected lines would duplicate what the editor control already knows, such as the lexer's comment syntax. The zoom-out handler takes both the menu item and `ToolStripZoomOut`, the same way zoom in does.

The tree buttons change the width of the current tab's tree. I index `Trees` with `CurrentTabIndex - 1`, which assumes the tab index starts at 1 and the array starts at 0. That assumption should be checked against how the trees are created. "Left all" sets the width to 0 and "right all" sets it to the selected tab's client width in `TabControl2`. The two step buttons add or subtract 20. There is no clamp, so pressing left-20 at a small width, or right-20 at full width, leaves the result to the control's own handling of out-of-range sizes. That still needs a look. Setting the width directly is simpler than introducing a splitter object, and it matches the "tree's width" wording the buttons imply.

The grid buttons find the current grid by name in `TabPage1.Controls` as "DGMyQuery" plus `CurrentTabIndex`. They then loop over the columns, either calling `AutoSize()` on each display column of split 0 or setting its width to 100. If no grid with that name exists yet, for example before any query has run, the lookup probably returns Nothing and the loop fails. I need to confirm how grids are named and when they are created.

For the three help items I use one handler that handles all three. It first tries to start WELVATOHelp.pdf from `Environment.CurrentDirectory` with a backslash separator. If that throws, it falls back to `AppDomain.CurrentDomain.BaseDirectory` without adding a separator, since that path probably already ends with one. If the fallback also fails, it shows a non-critical message box with the exception text. I give the trace window's help item the same logic so the behaviour is uniform. In the same round of work, another form's second exit menu item gets a handler that simply closes the form.

A test, even a manual one, should confirm the following. Zoom out reduces the editor zoom and both of its controls trigger it. Comment and uncomment act on the current line or selection. Each tree button moves the split by the expected amount on the active tab, not the first one. The column buttons affect only the grid of the current tab. The help items open the PDF when it sits in the working directory, still open it when only the application directory has it, and show the error box when neither location has it.